The zoom combo control keeps a field recording the last preset zoom it applied. The field is written every time a preset is chosen, but nothing ever reads it. This dead state should go, so the control is easier to follow and no one assumes the stored value drives later behaviour.

In the zoom combo control, the private field _OldValue carries a comment calling it the last preset zoom applied from the combo. Its only write happens in the selection handler, where it takes item.ZoomValue just before the handler gets the Import tab content and applies the zoom to the preview or customize tab. As far as I can tell nothing reads it back. The typed-characters state that follows it stays in place, and it handles the text-entry path on its own. The field is private, so dropping it and its assignment only touches this class. I will still search the project for any other reference before I delete it.

The obvious alternative would be to start using the field, for example to restore the previous zoom when a typed value is rejected. Nothing in the current flow asks for that, so deleting it is the honest choice. The try block and the tab selection logic around the assignment stay exactly as they are, so applying zoom behaves the same. No new test is needed beyond confirming that choosing a preset still updates whichever tab is checked.